The text buffer class behind our PDF parsing code exposes methods with unclear, meaningless names such as `_yyF`, `_SuB`, `_2Bf`, `_8Qc` and `_cgD`. The font-metrics reader, the width-table reader, the widget-text parser, the header check and the xref error messages all call them. Reading or reviewing any of this means remembering what each cryptic name does. Please give these methods names that say what they do, and update every caller. Parsing results, error numbers and message text must stay exactly as they are.

The font-metrics loop in this file reads one line at a time into a text buffer. It trims the line, skips empty lines and splits off the first space-separated token. It then compares that token against keys such as "U", "FontName", "Weight", "ItalicAngle", "Ascender", "Descender", "IsFixedPitch", "FontBBox", "CapHeight" and "StdVW" to fill the descriptor. The "U" branch looks for " ; WX ", " ; N " and " ; G " to pull out the unicode value, the width and the glyph name. It also compares the glyph name with ".notdef" to set `MissingWidth`. The logic is simple, but every step goes through names like `_jlH`, `_O3b`, `_6Ad` and `_TJb`, so the code is hard to check against the format it parses.

The aim is naming only. I map each unclear method to one name and apply that name across every file that uses it. `_yyF` becomes Trim, `_SuB` TextLength, `_2Bf` IndexOf for a char, `_O3b` IndexOfText for a string, and `_8Qc` GetText. `_jlH` becomes SetSubstring, `_cgD` RemoveStart, `_6Ad` ToInt and `_TJb` EqualsIgnoreCase. `_jDE` becomes ToLower, `_iXf` SetFrom, `_Tgh` SetRange and `_VfA` ClearText. The other files also need `_rye` as AppendChar, `_sdc` as AppendInt, `_R5` as AppendText and `_NdC` as SetLength. The header check elsewhere already calls `headerBuffer.RemoveStart(4)` on what is probably the same buffer type, so RemoveStart fits with what is there. I could add readable wrappers and leave the old names in place, but two names for one operation is worse than one bad name. A full rename through the class and all callers is cleaner.

I keep the scope to the text buffer methods. `WidthTable._MLG`, `keyBuffer._7OG`, `StringUtil._kdg` and `Tracker._FWF` belong to other types or have no settled name yet. I leave them alone here rather than guess at their meaning. Each one still needs a look later.

Behaviour has to stay identical, so I keep the code's quirks as they are. The Weight branch lowercases the line and then compares it without regard to case. That is redundant, but it is existing behaviour, and a rename is no place to change it. The `pos <= 0` guards stay as they are, so a space at index 0 still skips the line. The FontBBox branch still copies the line into the token and narrows it with `SetRange(0, pos)`, where the other branches use `SetSubstring` on the text. The two paths do the same thing and I do not unify them. In the width-table reader, a line with only one space still treats the rest as the width. The xref error messages must keep their exact wording, including the colons and ", got ". The version computation must still treat "1." as minor 0.

Other files need the same edits. These are the widget-text parser, with its trailing '\r' removal and its skipping of empty names, the header marker check, the version and xref paths in PdfDocument, and the appearance stream builder in PdfDocument2. Further callers probably exist in files I have not opened yet. A project-wide build after removing the old names will surface any I miss, since each leftover call then fails to compile.

For tests, the useful checks are golden comparisons. I would parse a small font-metrics file and assert the resulting descriptor fields. These include FontName, StemV of 120 for "Bold" or "Black" and 70 otherwise, the italic flag 64, the fixed-pitch flag 1, the four BBox values, CapHeight falling back to Ascent, MissingWidth from .notdef, and the glyph mappings. I would feed the width-table reader lines with one and two numbers after the code. I would also pin the exact xref mismatch message and the version numbers for "1.4" and "1.".